When a player picks the stick layout where the look stick moves the suit, walking still reads only the usual move bindings. So a controller player in that layout cannot steer with the right stick as the option promises. Movement should follow that player's own right stick, and the link to their controller should stay correct after respawning.

Today the walking update builds mInput only from the action set's M_right, M_left, M_up and M_down, clamped to magnitude 1. Nothing consults MouseLookY.Instance.STICKS[PID], so the LOOKMOVE choice has no effect on movement. My plan is to keep that line as the default. Then, when the stick setting for this PID is e.ML.LOOKMOVE, I overwrite mInput with the right-stick axes of the player's own InputDevice, read through GetControl for RightStickRight/Left/Up/Down. I clamp it the same way so diagonal speed matches. I read the device directly instead of rebinding the action set. That leaves the shared bindings untouched for players in other layouts, and it keeps the override to one spot.

The device index pInput can be negative when no controller is assigned (keyboard). It can also go stale if devices change, so I guard on pInput >= 0 and pInput < InputManager.Devices.Count before indexing. To keep the index current, respawnW calls refreshPINPUT() right after restoring rotation. I still need to check what refreshPINPUT does exactly. Tests should pin down that keyboard move keys still fly the suit in solo, and that jump chaining and state return to STAND are unchanged.